Transferring images from a camera mapped as a drive root goes wrong under Mono with MONO_IOMAP. Mono reports the camera folder "Z:\" as a path ending in "Z:\/", but it lists the folder's entries under "Z:/". The copy code strips the source path's length from each listed path, so it cuts one character too many. Sub-folders and file destinations come out mangled. Transfer, both copy and move, should mirror the camera's folder tree correctly into the destination whether or not the source path ends in a separator.

Right now each sub-directory's destination name and each file's destination path are built by removing diSource.FullName.Length characters from the listed entry's FullName. For a source like C:\A, the relative part keeps its leading separator, as in \B. Under MONO_IOMAP, though, the source's FullName carries a trailing "\/" that the listed entries don't have. The entries read ".../Z:/DCIM", so removing the full source length eats the first letter of "DCIM". Even a plain trailing separator, as in C:\A\, cuts the leading separator of the relative part. The existing comment only admits that case.

I'll compute the prefix length once, just after diSource is queued: diSource.FullName with both DirectorySeparatorChar and AltDirectorySeparatorChar trimmed from the end. The directory creation and the destinationFiles entry will both use that length. Then the relative part always starts at its separator, and the "D:\X\\B" doubling stays as before, which Windows tolerates. I'm not normalizing every listed path, because that would touch more code and could change paths on Windows. Trimming only the prefix length is the smallest fix. One edge case is a real drive root like "C:\". Trimming gives "C:", so the relative part becomes "\DCIM", which is still fine. Both comments need rewording to match.

A test should fake the camera as a "Z:\" folder with a "Z:" link, and set the camera map entry in the registry. It should run the transfer with copy into the dated sub-folder and then with move. It should assert that files like DCIM/100/IR_0101.jpg land under matching folders and that move empties the camera.